The profile screen controller still addresses its dialogs and its sub-tutorial through old identifier sets: a per-project define class for the PROFILE sub-tutorial flag and a separate table of menu-dialog IDs. Other menu controllers are moving to one way of naming these, using the scene's own menu-type enum for dialogs and a single sub-tutorial type. The profile controller should follow so it builds against that scheme. It must keep opening the same dialogs (comment edit, favorite party select, add follow, delete follow, delete follower, helper detail) and keep the same sub-tutorial conditions.

Today the profile controller opens its dialogs with constants from ProjectSceneDefine.MenuDialogID, such as PROFILE_COMMENT_EDIT, PROFILE_ADD_FOLLOW and PROFILE_HELPER_DETAIL. It checks and opens its sub-tutorial with ProjectTutorialDefine.SubTutorialFlag.PROFILE. Every other controller in this sweep is doing the same conversion. The bank controller is dropping SubTutorialKind and DialogKind. The quest controllers are dropping SubTutorialIDList and AppMenuID. The party controllers are dropping PartyDialogIndex and PartyMenuIndex. Each one moves to SubTutorialType, to its own scene's MenuType enum cast to int for AppSceneBase.OpenDialog and OpenMenu, or to both. This file has to match, or it keeps depending on identifier sets that are being phased out.

Dialogs opened from MenuScene belong under MenuScene.MenuType. The mapping is mostly one to one: ProfileUpdateComment, SelectFavoritePerty (the misspelling is the enum's own), AddFollow, DeleteFollow and DeleteFollower. The helper detail dialog maps to CharaInfo, not a profile-specific entry. I should check that CharaInfo in MenuScene really is the dialog the old PROFILE_HELPER_DETAIL opened, and that it reads whatever focus data the helper button relies on. For the tutorial, SubTutorialType.PROFILE stands in for the old flag. The condition stays the same: it is the player's own profile, the main tutorial is finished, and the flag is not yet cleared.

I could add a small mapping layer that keeps the old constant names. That would keep a second naming scheme alive, which this sweep is trying to remove. Casting the enum inline is also what the sibling controllers already do. Each delegate assignment before the OpenDialog calls stays the same: ProfileCommentDelegate, PartyDelegate and NetworkSuccessFunc. Only the identifier passed to OpenDialog changes, so the callback wiring is untouched.

The main risk is a wrong numeric value, because the cast to int hides any mismatch from the compiler. If a MenuType member's value differs from the old dialog ID, the call still compiles but opens the wrong dialog, or none at all. I need to confirm that MenuScene registers these dialogs under those enum values, and that OpenSubTutorialDialog and IsClearSubTutorial accept SubTutorialType. The enum and manager signatures live elsewhere and probably change in the same sweep.

For checks, I would tap each profile button and confirm the right dialog opens. After a comment edit or a favorite party change, the matching result handler should still fire. Follow, unfollow and follower removal should still update the screen on network success. The profile sub-tutorial should appear once on the player's own profile after the main tutorial, and never on another user's profile.